The unlock screen shows the wrong markers for the third tank, the one gated by the "buy_neverActiveT3" purchase. This code toggles markers 5 and 3 for it, while ShowTanks uses markers 5 and 4 for the same tank. The two paths should light up the same markers so the tank's locked state always looks the same.

In this MainManager branch, when PlayerPrefs.GetInt("buy_neverActiveT3") is not 1, tanksUnlocking[5] and tanksUnlocking[3] are switched on. When it equals 1, both are switched off and tanksUnlocking[0] and tanksUnlocking[2] are switched on. The existing comment already flags that ShowTanks uses 5 and 4 for tank index 2. So index 3 here is probably a slip that leaves marker 4 in the wrong state and touches marker 3, which may belong to another tank's display.

I'll follow ShowTanks and change index 3 to 4 in both the locked and the unlocked branches, so the pair stays consistent. Then I'll drop the comment, since it no longer applies. Changing ShowTanks to use 3 instead would also be possible, but the comment treats ShowTanks as the reference. Whether marker 3 now needs to be set somewhere else still needs a look. A test should check that for tank 2, in both purchase states, the same markers end up active after this path as after ShowTanks.